The battle-mode behaviours each name actor types and battle states through their own constants. The big-head DOTA mode uses ActorData.ACTOR_TYPE_HERO and ACTOR_TYPE_KING and a nested PlayerBattleState._S. Sibling modes use ACTOR_TYPE, BATTLE_STATE, EnumActorType, EnumBattleState and a Camp class. These all describe the same server integers, so every mode spells the same idea differently, and any drift between them silently breaks comparisons against serverData.actor_type and the battle state. Every mode, this DOTA big-head behaviour included, should refer to actor types, battle states and camps through one shared vocabulary, with no change in what players see.

Right now this DOTA big-head behaviour compares against ActorData.ACTOR_TYPE_HERO and ActorData.ACTOR_TYPE_KING. That happens in the initial hero and king counts from GetActorTypeCount, the become-hero tip check, the king_count in the join handling, the hero-promotion count, the revive path and the progress-bar hiding. It also casts m_bs.state to PlayerBattleState._S and switches on PREPARE. The other behaviours do the same job with their own names. BigHeadBehavior uses ACTOR_TYPE.KING and BEHEROED with BATTLE_STATE.PRE_FIGHT and FIGHTING. The zombie behaviours use EnumActorType and EnumBattleState. All of these are just labels for the integers the server sends in actor_type and state.

The shared replacements are EActorType, BattleState and ECamp, and the other behaviours are being moved onto them. So this file has to follow, or it will keep depending on names that are meant to go away. I'll use (int)EActorType.Hero and (int)EActorType.KING wherever an int is compared or passed to GetActorTypeCount. For the state I'll cast to BattleState and switch on BattleState.Prepare. I'll keep the typed-enum switch this file already uses rather than switching on ints as BigHeadBehavior does, because it keeps the switch readable and changes nothing at runtime.

The real risk is numeric mismatch. Hero must carry the same value ACTOR_TYPE_HERO did, KING the same as ACTOR_TYPE_KING, and Prepare the same as PREPARE. BigHeadBehavior maps PRE_FIGHT to Prepare and FIGHTING to Playing. The zombie modes map WARM_UP to Prepare, PLAYING to Playing and OVER to RoundOver. That suggests the old enums roughly agreed, but I still need to check the actual values in the shared definitions. Something else worth a look is that BigHeadBehavior counts heroes with BEHEROED while this file uses Hero. That was true before too, so I keep Hero here and don't merge the two. I also leave the semantics of the cap alone, such as the king_index comparison against max heroes.

The other switch cases in this file, besides Prepare, should still get a look to confirm they now name BattleState members. Any other file that still uses ActorData.ACTOR_TYPE_* or PlayerBattleState._S needs the same treatment before the old definitions can be deleted. Nothing behavioural changes: the PREPARE reset of m_can2Hero, m_bIsFinalStage and m_curHeroCount stays the same, as do the revive tip and the progress-bar hiding for heroes.

A test should pin the integer values. EActorType.Hero and KING should equal what the server sends for hero and king, and BattleState.Prepare should equal the prepare state. Beyond that, the test should drive the behaviour through a Prepare state and check that m_can2Hero and the hero count reset. It should check that a king with m_can2Hero in the final stage gets the become-hero tip back on revive. It should also check that a hero joining hides the progress bar.